Much of the VDProj-to-WiX converter code uses terse, meaningless local variable names such as `fl`, `ss`, `temp`, `n` and `len`, plus numbered or misspelled names elsewhere. This makes the conversion logic hard to follow and review, and some names actively mislead. For example, `len` holds a position found by `IndexOf`, not a length. The goal is to rename locals so each one says what it holds, and to tidy small patterns like a result variable that is set once and never changed. Behaviour, output and the public surface must stay exactly the same.

This is a readability pass across several converter classes, and in this file it touches a handful of private helpers. Every rename has to be behaviour-neutral. I check each one against the scope it lives in, so a new name never collides with an existing local or hides a field.

Start with `OutputGroupName2WiXValue`. It declares `result` as `WiXProjectOutputGroups.All`, never reassigns it, and returns it after the switch. Every matched case already returns directly. So the variable is noise, and returning `WiXProjectOutputGroups.All` at the end says plainly that it is the fallback for unknown group names. An unmatched name, or one of the cases that falls through without returning, still ends up at `All`, so nothing changes.

In the method that builds `refTag`, `temp` holds the sanitized form of `outputName`. Each character that is not `_`, `.`, a letter or a digit becomes `_`, and the result replaces `outputName` when it differs. I call it `rootName`, because it is the base name the later loop over `fileList.Values` works with. In `GetReferenceList`, `fl` becomes `reflist`, since it collects reference paths from the project XML: the resolved `path` values and `RelativePath` attributes. I make sure every `Add` and the final `return` use the new name. Missing even one would not compile, which is a useful check in itself.

The `IndexOf` results in `ResolveFullyQualifiedName` are the most misleading. `len` is the index of `\Microsoft.NET\assembly` or `\assembly` and is used with `Substring` to rebuild the path under `$(env.WinDir)`. Calling it `index` fixes that. The same pattern appears twice, once in the `asm.GlobalAssemblyCache` branch and once after `AssemblyResolver.FindGlobalAssembly`, so I rename it the same way in both. The `> 0` checks stay exactly as they are. In the second try block, `n` becomes `fileName`. It starts as the full name and is cut down to the first comma-separated part, trimmed. I keep the existing `parts` array as it is, because it is declared inside that block and does not clash. In `IsFullyQualifiedName`, `ss` becomes `parts`. That is a different method, so it does not collide with the `parts` in `ResolveFullyQualifiedName`. In `GetAssemblyNameFromFQN`, `ss` becomes `assemblyNameParts`.

I could also have extracted the duplicated GAC path rewriting into a helper, or switched the per-character string building to a `StringBuilder`. I am deliberately not doing either. The task is renaming only, and changing structure would widen review and risk changing behaviour. The duplication can be a separate change.

The same sweep goes through the other classes. In the parser, `CreateXmlContent` gets names that reflect the current and next line being read, the `sRes` temporaries become `id`, and vague "step 1/2/3" comments become descriptions of what each phase does. In the prerequisites code, `boostrapperPath` gets its spelling fixed, and a resource-name local that was misleadingly called `productName` becomes `resName`. In the locator code, `propertyElement1` is renamed to what it actually holds. Each of these needs the same check that every use is updated.

No new tests are needed for pure renames, but the existing conversion should be pinned down. Converting a sample .vdproj before and after should produce an identical WiX document. In particular, the GAC paths rewritten under `$(env.WinDir)`, the sanitized output names, the output-group mapping including the `All` fallback for unknown names, and the collected project reference list should not change.